Cancelling or aborting the installer leaves a damaged user log. The "Run ID" line has no line ending of its own, so whatever is written next runs onto it, and anyone searching the log for the run's id cannot find it as a line. Any logged text that contains braces, such as exception details, config dumps or abort help, can make the logging call throw, so the message is lost. The fallback trace folder is also built as a drive-relative path. The log should stay readable and complete whatever text it holds.

When the closing block is built, the code appends a bare "->-" line and then formats "->- Run ID: {0}" with no line ending. It relies on the next AppendLine to end the line, so anything appended after it lands on the same line. I will end the Run ID line with its own AppendLine. That way the id stands alone no matter which branch follows, whether the duration path or not. I also need to update the comment, which today describes the old reliance.

The braces problem has one cause in several places. An already formatted string is passed as the format argument to TraceMessage, and in the DisplayAbortHelp and error-block paths as the format argument to LogMessage too. That message goes through string.Format a second time. A stray "{" or "}" in exception text or a dumped block then throws a FormatException, and the existing comment says so. A handler after it catches this, so the message is lost. I could escape the braces by doubling them before each call. Passing "{0}" as the format and the text as its argument is simpler, and it keeps the text exactly as written. The same pattern has to go to the callers in the other custom-action classes that hand a StringBuilder's output to LogMessage or LogError, and I need to check any other callers that do the same.

The fallback trace directory comes from Path.Combine(@"C:", traceLogDefaultDir), which gives "C:dir", relative to the current directory on drive C rather than the root. Using @"C:\" makes it rooted. This is a small fix, but it belongs with the other fixes because it affects where trace output ends up.

For a test, I will drive a real flow through InitialiseTraceSettings, SetFlavourAndSecure and PreDialogActions, and then OnCancelPressed on a named dialog. I will expect UserExit, read the user log by lines, and assert that some line equals exactly "->- Run ID: " followed by INSTALL_ATTEMPT_GUID, at an index greater than zero. This checks both that the block was written and that the id is not joined to the next line. The test should clean up the registry key and the temporary root afterwards. A further case that logs text containing braces would be worth adding later.